Several small behaviours in the resident and main scenes are wrong. Brief, separate presses of both mouse buttons add up until the app quits, when only one unbroken hold should quit. The click-sound setting can drift away from its toggle, most visibly after the language change reloads the scene. After switching kanji mode, the redisplayed sentence should not count as user input when it is spoken. The pencil menu's reset and paste buttons need to work and be covered by tests. The tests should pin all of this down, including an iPhone run of the kanji/language scenario.

The quit check in Resident adds to mouseButtonHoldTime while both buttons are down and calls Application.Quit once the threshold is reached. Nothing resets the counter when the buttons are released, so several short presses add up to one long hold. The fix is an else branch that sets mouseButtonHoldTime back to 0f whenever the condition fails. I considered resetting only on button-up events, but resetting on every frame where the condition fails is simpler and also covers releasing one button only. The memo test used "mouse 1 1" plus "wait 1" to check quitting as a side effect. I am taking that out of the memo test and giving quitting its own test. That test does three press-and-release cycles, asserts Engine.QuitRequested is false, then holds through "wait 1" and asserts it is true.

OnClickSoundToggleChanged flips Commons.isEnableClickSound instead of reading the toggle. The comment admits this only holds while every change goes through the handler. If something sets settingClickSoundToggle.isOn to mirror the flag, for example when the scene reloads, the handler probably fires and flips the flag the wrong way. Reading settingClickSoundToggle.isOn makes the handler idempotent. The click still plays after the assignment, so it is still heard when turning on and silent when turning off. The settings test should reopen the menu, confirm the toggle is off, run OnLanguageChangeClickFunc and "wait 1" to reload, reopen, and check the toggle is still off and the flag is still false.

In GameMainController, the kanji-mode refresh rewrites the sentence text but keeps InputText. That is probably why the switched sentence is later treated as typed input. I will clear InputText right after SetSentenceText and update the comment so it stops claiming InputText is kept. The kanji test runs as RuntimePlatform.IPhonePlayer, which probably changes how input and speech behave. After the language change it should check the TextToSpeech line "[TextToSpeech en-US pitch 1 rate 1] I eat an apple.". After switching to hiragana and "wait 2", speaking should still say "I eat an apple.". I am asserting only "] I eat an apple." there so the test does not depend on the exact pitch and rate prefix.

The pencil menu has OnResetTextButtonClickFunc and OnClipClickFunc, but the scene builder does not wire them into simpleInputMenuGameObject. Both need Btn entries next to MenuButtons. OnClipClickFunc probably exists in more than one menu, so the test clicks "OnClipClickFunc#2" to reach the input menu's copy. Pasting depends on the caret and on which control is selected. The harness therefore needs two changes. "click" should call button.Select() before invoking, and "type" should put the selection anchor and focus at the end of the text. Without these, the paste position would depend on whatever state the field happened to have.

The renamed pencil test types "I eat.", copies "two apples", pastes, and expects the field to read "I eat two apples.". That also checks how the paste handles the spacing and the period, which I still need to confirm. It then OKs and checks the sentence. Next it reopens, types "No.", resets, and expects the field and, after OK, the sentence to read "I eat an apple.". Finally a cancel must leave that sentence unchanged, so the cancel assertion changes to match.

The memo test keeps the notepad.exe and OpenURL assertions, drops the quit input and assertion, and is renamed MemoSiteAndBackToTop.